In the missile bullet's path setup, the local holding the world-space end point is named `oldvfinalpos`. That name suggests a stale or earlier position when it is really the current end point. This misleads readers. The name should say what it holds, with no change in behaviour.

In MBBulletThoughMissile the path setup converts m_begin, a middle cell and m_end to world positions with MBMap.CellToWorld. It then stores them in path[0..2] and hands the path to iTween.MoveTo. The end point lives in a local called oldvfinalpos, and nothing about it is "old". It is the freshly converted end of the curve, as the 终点 comment says. I'll rename it to endpos so it reads alongside startpostion and vmiddlepos. This matches the naming cleanup in MBBullet (one to hitCollider, hit to hitPos) and MBBulletRay (ani to tweens, len to progress).

I'm only renaming, not restructuring. I'm leaving the startpostion spelling and the reuse of vmiddlepos alone to keep the change minimal. The local is scoped to this block, so its two uses are the only places to update. Behaviour is identical, so no new test is needed. It's enough that the project compiles and a missile still follows the same three-point path to its end and calls OnFinish.